Duplicate edges in the cloth/mesh edge builder are filtered by a private helper that compares vertex pairs by hand, which is a second definition of edge sameness alongside `Edge` itself. Edges should be deduplicated with `Edge`'s own equality, so there is one rule and one stretch constraint per shared edge.

Today each triangle's three edges go through `AddUniqueEdge`. It scans the list and skips an edge if an existing one has the same two vertices in either order. This keeps the promise in the comment that an inner edge shared by two triangles yields only one stretch constraint. That hand-written comparison is a separate notion of edge identity from whatever `Edge` defines. I want to drop the helper and call `edges.Contains(e)` before `edges.Add`. That leaves one place that decides when two edges are the same. It is still a linear scan per edge, so the cost does not change.

The risk is that `Contains` uses `Edge.Equals`. Two triangles with consistent winding walk their shared edge in opposite directions. So I need to confirm that `Edge` treats (a,b) and (b,a) as equal, either by overriding equality or by storing its vertices in a fixed order. If it does not, inner edges get doubled and I must fix `Edge` too. A test should build two triangles that share one edge and assert there are exactly five edges, not six.